Some POS tests in Retail.Tests settle a sale by calling pos.Biz.Action(POSFunctionCode.PayCash) without naming any amount. Cash payment now seems to need the tendered amount, so these tests no longer pay the full total. They should settle the sale for exactly what is owed.

In the locker test and the type test, the sale is built with SellTo and a scanned barcode. The locker test asserts a total of 7, and then calls pos.Biz.Action(POSFunctionCode.PayCash) with only the function code. Another test file, a reservation sale, does the same and then asserts that POSDList is empty. Probably the PayCash action now reads its amount from an argument and no longer assumes the full total. If so, these tests would leave the sale open, or pay nothing, before pos.Close().

I will pass null as the second argument and pos.Biz.POSH.Total as the third, at every PayCash call site. The amount comes from the live total and is not hard-coded as 7m, so it follows whatever the scanned items add up to. I have not checked what the null second argument stands for, and I should confirm it is the expected default. Other tests that call PayCash with no amount probably need the same fix. The reservation test already checks that the sale clears after payment. The locker and type tests could assert the same thing, so that an exact cash payment is shown to complete the sale.